When a meeting recording's first-slice maximum is set below the regular slice target, the first slice is not cut at that maximum. It keeps growing until the regular target is reached. The first slice should end at its configured maximum so that early transcription arrives as quickly as intended.

In MeetingSliceBoundaryTracker, Feed first picks maxSamples, which is the first-slice max when one is set and this is the first slice. It then returns false early whenever _sinceBoundarySamples is below targetSamples. That guard exists so a slice is never shorter than the target through Feed alone. When a first-slice max is given on its own, it can sit below the regular target, for example 60 s against 180 s. In that case the early return hides the max check, so the first cut can't come at the max. The fix is to guard on the smaller of the target and the max. Lowering the target instead would change the silence-cut behaviour of every slice, so I prefer the narrower guard.

Later slices use the regular max, which is not below the target, so they should be unaffected. A test with target 180, max 300 and first max 60 that feeds 400 seconds of non-silent one-second chunks at 16000 samples per second should give boundaries at 60 s and 360 s. The second boundary should be the regular 300 s max after the first cut.